The rest action, like other event-posting helpers in the card code, builds a throwaway variable (tmp1, tmp2) just to hand one value to EventManager. These one-use temporaries make short methods noisy. Post the payloads inline so the code reads more directly, with identical behaviour.

Right now the rest handler builds a PassInt holding -resetSubTime and posts it as OPERATE_TIME. It then builds a second PassInt holding restAddStregth and posts it as OPERATE_STRENGTH. Neither variable is read again, so each only names an argument. The same pattern turns up in the signal helpers, the card builder's casts and AddCardNext, and I'm tidying those in the same pass so the style stays uniform. I'm keeping things minimal, not adding a helper that wraps PostNotification, because that would hide the event type at each call site.

Behaviour must not change. The time value stays negated and the strength value is passed through as is. The order stays time first, then strength. Each call still gets a fresh PassInt, so no listener can see a shared instance mutated. The odd spelling restAddStregth is left alone. A test should check that resting posts OPERATE_TIME with -resetSubTime and then OPERATE_STRENGTH with restAddStregth, in that order.